The fragment class behind the BroadBand tab is spelled "BraodBand", which is a typo. It should be spelled correctly so the name matches the tab label and the other tab fragments, and so people searching the code for "BroadBand" can find it.

The activity registers three tabs through AddTab. The third passes a new instance of the nested class BraodBandTabFragment, whose letters are transposed. The tab shows correctly today because its label is the string "BroadBand". The problem is only that the class name is awkward to read and to search for. I am renaming the class declaration to BroadBandTabFragment and updating its one instantiation in the AddTab call. Both are in this file, and the class is nested and has no access modifier, so it is probably private. I am leaving the rechageData field name alone because it is out of scope.

No other files change, but I still need to search the project for any other mention of the old name. For example, if a layout or resource refers to the fragment by name, it would break silently and only fail at runtime. No behaviour changes, so a successful build and a quick check that the BroadBand tab still opens with its four providers are enough.